When a wheel drives into a second mud zone before it has left the first, it keeps low grip after leaving both. The second zone saves the mud friction as if it were the original and then restores it. Leaving all mud should always bring back the wheel's normal friction.

Today `dirt` saves the wheel's current forward friction into `start_friction` on every enter and writes it back on exit. If a wheel is already under another zone's mud friction, the second zone saves that mud curve. Take the order enter A, enter B, exit A, exit B. Exit A restores the true original, then exit B writes the mud curve back, and the wheel stays slippery. The fix is for a zone to skip saving when the wheel's friction already equals this zone's `friction`. It then needs to remember per wheel whether it saved anything, so its exit doesn't restore a stale value. Those exit paths still need a careful look for all four wheels.

The test is the existing wheel1 mud test. It instantiates a second "mud" zone and runs exactly that overlapping order. It asserts that stiffness is back to 1 at the end, which the current code would leave at mud stiffness.